Recording a second time on the same recording control keeps the previous recording's entries instead of starting fresh. A multi-iteration playback also does not end cleanly on the requested count. A new recording should contain only its own writes, and playback of N iterations should stop after N and report N.

In the Record setter I write 1 to mControlStreamEnable and then forward the value to mMasterDriver.Record, but nothing resets the buffer. A second recording therefore probably appends to whatever the last one left behind. I'll call Clear() only when value is true, right before the driver starts recording. Stopping a recording must not wipe what was just captured, and clearing before the driver flag is set means the new recording's opening entries land in an empty buffer.

In SendWorkerThread the iteration loop checks for abort and then increments mCurrentIteration, capped at int.MaxValue so a forever run can't overflow. Nothing stops a bounded run at the requested count there, so the run probably goes past it. I'll break when iterforever is false and mCurrentIteration equals iterations, checked before the increment so the counter isn't bumped past the count. The forever path and its cap stay as they are. A test should record twice and assert that the buffer holds only the second recording's entries. It should then start three iterations and expect Complete with an iteration count of 3.